The error dictionary has the "not yet implemented" and "unknown error" messages swapped between their keys. Asking for CercUnknownError returns the not-implemented text with number -2, and asking for CercNotYetImplementedS1 returns "An unknown error was encountered." with -1. Each code should report its own message and number so that callers and users see accurate errors.

When the dictionary is filled, each entry pairs a key from EnValnevikErrCodes with a SetError number and message. The first two entries have their keys crossed. CercUnknownError is mapped to -2 with "This function not yet implemented - {0}", and CercNotYetImplementedS1 is mapped to -1 with the unknown-error text. The S1 suffix suggests the code takes one format argument, and of these two messages only the not-implemented one has a {0} placeholder. That confirms the messages belong the other way round. The simplest fix is to swap the two enum keys. I will keep the numbers and texts as they are, since they already match each other: -2 goes with not-implemented and -1 with unknown.

Keys stay unique, so the Add calls inside the try still succeed, and no other entries move. Some callers may pass a format argument for the not-implemented case, or may rely on the number -1 for unknown errors. That probably deserves a quick look. A test should look up both codes and check the number and message of each, and check that formatting CercNotYetImplementedS1 with an argument puts that argument into the text.